The public payload types in Fable.FluentUI carry meaningless two-letter names. The record a stack's Tokens option takes (children gap plus padding) is called `am`, and the record for one document card action (icon props plus click handler) is called `je`. Anyone building a stack with tokens or a row of card actions, whether in library code or in tests, has to write these opaque names, and they say nothing about what the value is. Give both types descriptive public names, and keep their fields, constructors and equality behaviour exactly as they are.

Today the Stack options union has a Tokens case whose payload is typed `am<int, System.String>`. That name runs through the whole generated union. It appears in the `NewTokens` factory, in the `Tokens` case class (its field, constructor and `Item` property), in the debug type proxy's `Item`, and in the structural hash and both equality paths. The hash goes through `GenericHashWithComparerIntrinsic<am<...>>`, and equality goes through `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. `GapToTokens` also constructs `new am<int, System.String>(t, "")` when it turns a numeric Gap into Tokens. The class itself is documented as the stack's tokens: the gap between children and the padding, compared field by field. Its name gives no hint of that.

The fix is a straight rename: `am` becomes `StackTokens`, and on the document card side `je` becomes `DocumentCardAction`. These are public, user-facing types that callers must construct by name, so the names matter. I'm keeping the generic parameters `TChildrenGap` and `TPadding` and their order, and the fields `childrenGap` and `padding` with their casing. Those field names probably match the property names the browser build serializes to, so only the type name changes. I considered keeping `am` as an alias or a thin subclass for compatibility. The class is sealed, and C# has no exported type aliases. A second type would also break equality, because `Equals` uses a pattern match on the exact generic type. A clean rename is simpler.

In this file every mention of the type has to change together. That covers the factory signature, the case field, the internal constructor, both `Item` getters, the three generic intrinsic calls and the construction in `GapToTokens`. If I miss one of the intrinsic type arguments, the code simply won't compile, so the compiler will catch any omissions. The union's tag numbers and the hash mixing constant stay as they are. This is not a change in behaviour, so the hash value for a given token should not move.

Outside this file, the class definition needs its name, constructor and the type test inside `Equals` updated. `GetHashCode` presumably doesn't name the type, but I should check. The document card actions module needs the same treatment for `je`: the `create` shorthand, `NewActions`, the `Actions` case field, constructor and property, and its debug proxy. There the payload is an array of `DocumentCardAction<CommandBar.IconProps<string>, FSharpFunc<Unit, Unit>>`. I still need to search the rest of the project for stray references to `am` or `je` in other components, in doc comments and in any reflection-based serialization that might match on type names.

One edge case is the Gap-to-Tokens conversion. It must still produce padding `""` and the given gap, and it must still pass every other option through unchanged. The test that checks `Wrap` is returned as the same instance covers that for `Wrap`. Value equality on Tokens also has to survive: two Tokens built from equal records are equal and hash alike, and a difference in padding alone makes them unequal. Comparing with null returns false.

The existing tests should be updated to use the new names without changing their assertions. The stack test pins the conversion from `NewGap(8)` to Tokens with gap 8 and empty padding. The equality test pins hash and value equality for `(4, "2px")` against `(4, "")`. The document card test builds a `DocumentCardAction` with a "Share" icon and checks that `create` still throws on .NET. Those assertions are exactly what should hold both before and after the rename.